The polyline selection model converts the canvas markup line color through a general UI `Utilities` helper. It should use the graphics layer's shared color utility, so that color conversion in markup models goes through one place and picks up the same conversion behaviour as the rest of graphics.

The `SelectedPolylineModel` constructor takes `interactiveCanvas.GraphicsModel.MarkupLineColor` and turns it into an `RGBAColor` with `Utilities.ConvertColorToRGBAColor`. The result is then applied to the connection line models, for example `_firstPointsConnectionLineBackground.SetLineColor`. I want that conversion to go through `SpinFire.Graphics.Utilities.ColorUtilities.RGBAColorFromColor` instead. It seems to be part of a wider move toward explicit graphics-layer APIs: nearby code is switching to the `AggregateGraphicsTransaction` overload that takes a `TransactionType`, and to the `SetLineParameters` overload with explicit cap styles and line pattern. I use the fully qualified name because the bare name `Utilities` could be ambiguous in this namespace.

The rest of the constructor keeps working on the same `RGBAColor` variable, so nothing else there needs to change. I still need to check whether `ConvertColorToRGBAColor` has other callers before anyone retires it. I also need to check that `RGBAColorFromColor` handles alpha and channel scaling the same way as the old helper. A test should pin down that a known `MarkupLineColor` produces the same line color on the polyline connection models as before.